When a user types an invalid value into the configuration window, or a setting cannot be updated, the failure is logged. Today, however, these entries land under a generic log category, sometimes Warning and sometimes User, depending on which editor failed. Anyone filtering the log for configuration problems misses them. Every settings-editor failure should be filed under a single settings category.

In this editor's catch blocks, a failure goes to FrameworkLogManager.This.PostLog under LogCategoryType.Warning with LogSeverityType.Warning. That covers a bad text entry formatted with BadEntryMessage, in two places, and a failed selected-value update ("Can not update value: ..."). The category merely repeats the severity, so it says nothing about where the message came from. The sibling editors do the same thing: the bool editor uses Warning, and other value panels use LogCategoryType.User. That makes configuration errors scattered and hard to filter.

I'll change only the category to LogCategoryType.Settings in each of these catch blocks. The severity, message text and exception stay as they are. The bool editor and the panels that log Error under User get the same category change, so all configuration-UI failures share one category. I'm not adding a new logging helper, because the calls are already uniform. I still need to confirm that Settings exists in LogCategoryType, or to add it there. A useful test is to enter an unparsable value, for example in Test.Count, and check that the resulting log entry is categorised as Settings.